When a player on the AndroidAmazon plan buys the bundle, we need confidence that the trucks then drive to every factory and empty each one's loading box. Today nothing checks this. A regression could leave a factory unvisited after the purchase, and no one would notice.

The factory tests already cover the animals, the waving and the truck passing. No test checks what a bundle purchase does to the truck routes. I want a test that sets the plan to "AndroidAmazon" and builds an IapPaidStore with Prices() and Bundle before calling Start(). It then finds each factory's loading object through Scenes.FactoryBubbleScenes. Calling GameObject.Find on the scene name plus "Loading" and taking the first child gives the box that shrinks when a truck collects from it. I assume there are exactly three factory scenes, because the test indexes three boxes.

The box may be refilled after being emptied, so checking its scale once at the end would be flaky. Instead I step EngineHost for 90 * 30 frames and OR-accumulate, per box, whether localScale ever reached Vector3.zero. The test should fail only if some factory is never visited within that window. Comparing against an all-true array makes the failure message show which factory was missed.